The intro screens in both level-select menus draw black bars with inconsistent numeric casts on the bar height. The code should be easier to read and keep consistent across the two menus. The bars must still grow from the top and bottom edges exactly as they do now.

During the intro, `LevelSelect` draws two `texShadowBox` bars. One sits at the top. The other starts at `Screen.height - introBarsYPos`. Both are `Screen.width` wide and `introBarsYPos` tall. The height argument carries an explicit `(float)` cast, but the y argument `Screen.height - introBarsYPos` goes into the same `Rect` constructor with no cast. That expression already compiles, so `introBarsYPos` must convert implicitly to float. It is probably an int or a float. This means the casts on the height are redundant noise and make the code look as if a narrowing were happening. I can drop them and the values stay the same.

`LevelSelect3D` draws its intro bars with the same two calls and the same casts, so I remove them there as well to keep the two screens matching. While tidying, I also give the terse `ce` local in `LevelSelect3DEnabler` a descriptive name. No logic changes, so there is nothing new to test. A compile check and a look at the intro bars in both menus should confirm the behaviour is unchanged.